Calling the privacy getter or setter on the Adobe Analytics wrapper crashes with a null reference when the underlying analytics instance has not been created, for example on an unsupported platform or before initialization. These calls should be harmless no-ops, and the getter should report an unknown state.

Right now GetPrivactState and SetPrivacyState forward straight to this.mAdobeAnalytics. If that field is null, which probably happens when no platform implementation was set up or initialization has not run yet, both calls throw. Other methods in this class may already guard the same way, but I still need to check. Callers such as opt-out screens likely don't know whether analytics is live, so these two entry points should tolerate the missing instance.

I'll add a null check at the top of each method. The getter returns PrivacyStatus.Unknown, which describes "no information" honestly and avoids inventing opted-in or opted-out. The setter simply returns. I'm not lazily creating the instance here, because that would hide initialization order problems and could run setup at the wrong moment. A test should build the wrapper with no instance and assert that the getter yields Unknown and that the setter does not throw. A second test should confirm that both calls still delegate when the instance exists.